On the event detail screen, an organiser who is allowed to scan badges (the beep button enabled for the event) has no way to start a scan from the floating action menu. She can invite, filter and view participants, but badge scanning at her own event is missing. We want a "Scansiona" entry in that menu whenever beep is enabled, opening the QR scanner so that scanned badges register and reach the server.

The FAB drawing code in this activity adds buttons in a fixed order. Delete comes first when IsDeleteEnabled is true, and each later position shifts down by one without it. SelectActionButton maps a position back to an action, with one switch for each combination of IsBeepButtonEnabled and IsDeleteEnabled. Today the beep flag changes nothing about the order. That is why the summary comment says the beep and non-beep branches for each delete state match, and why no entry leads to the scanner even though HandleGoToScanner already exists in this activity.

I will append the scan button last in DrawFabButton, only when ViewModel.IsBeepButtonEnabled is true, using ic_scan and the event_scan string. Putting it last means no existing index moves. The only change to the beep-enabled switches is one new case: 5 with delete and 4 without, both calling HandleGoToScanner(this, EventArgs.Empty). Inserting it earlier in the menu would renumber every later case in two branches, which invites off-by-one errors. I also need to update the doc comment: the beep branches now match the non-beep ones only up to the scan button. A UI test should tap "Scansiona" on an event that has already been sent, scan a badge, and check that ScannerQRActivity opens and the participant reaches the server.